The storehouse list screen still reaches the shared helper module through an instance member of its window base. The project now treats that module as shared and static, so this screen should keep loading its saved form, grid and search settings and exporting to Excel.

Right now the constructor goes through `this.GMod` three times. It calls `GetUserConfig` with the type name and version 1, then `GetUserGridConfig` with that config's ID, then `GetUserConfig` again with the ID plus "_FindSetup" to build the `FindSetupWindow`. `btnExcel_Click` uses `this.GMod.ExportToExcel` on `dataGrid1`. The project is moving screens toward a shared, statically reached `GMod`. The new tab base class, `MdiChildCommon`, is a `UserControl` and refers to `GMod.WindowLoadedCommon` as a plain module. Other code is dropping the nesting too, such as `GVar.SlipType` becoming a top-level `SlipType`. So the instance path is probably the thing in the way.

I could keep a forwarding instance property on the base window. That would leave two ways to reach the same helpers and tie screens to that base. Calling `GMod` directly is simpler. The arguments stay exactly the same. I still need to check whether a base-class member named `GMod` remains, because that would change what the bare name binds to. A test should open the screen and confirm the same config keys are used and the Excel export still runs.